In the search panel, the "not this source" checkbox does not appear beside "only this source" where it belongs. It should sit on the same row, lined up with the condition input fields, so the two source options read as a pair.

The designer code sets tableLayoutSearch to two columns: a fixed 250-pixel column 0 and a 100% column 1. The condition checkboxes go in column 0 and their text boxes, such as textBoxConditionNameContains, go in column 1. checkBoxConditionSourceNotThis is added at column 2, row 6, but that column does not exist. The panel therefore puts it in some other cell, not beside its partner. checkBoxConditionSourceOnly is probably at column 0 of row 6, so the right cell for this checkbox is column 1 of that row.

I could raise ColumnCount to 3 instead. That would add a third column to the whole layout and squeeze the percent column that every text box uses, so I will only correct the column index. I still need to confirm that nothing else is placed at column 1, row 6.

The test should check two things. First, that notThis.Top equals the Top of checkBoxConditionSourceOnly. Second, that notThis.Left equals the Left of textBoxConditionNameContains, which shows it lines up with the condition fields.